The KNX output port's type list is still built from the old data point and schema version names. Those names have been replaced elsewhere: the 1-bit subtypes are folded into a single main type, the 8-bit percent type is named by its main type, and schema v08 has a new name. The port should offer one 1-bit entry, plus the 8-bit percent entry only when the schema is v08 or later. When a schema is lowered below v08, a port set to 8-bit percent should still fall back to the 1-bit type. The KNX input port should behave the same way.

Today the KNX out port calls addAvailDatapoints to register eleven separate 1-bit designer types, from DPT_SWITCH_b001 through DPT_STATE_b001, including DPT_BINARYVALUE_b002. It registers DPT_8BIT_PERCENT only when FunctionBlock.Schema.SerializeVersion is at least SerializeVersion.v08. In onSchemaRefreshPostExecuted_8And16, a port whose ConfigType is DPT_8BIT_PERCENT is switched to DPT_SWITCH_b001. Then DesignerTypes is cleared and the 1-bit list is rebuilt. The enums these names come from are being reshaped. DataPointTypes now exposes main types such as DPT1 and DPT5, and the schema version member is Version8. The sibling ports are moving in the same pass: the KNX in port, the delay port with Delay and Damp, and the MQTT IO port with SenML, ConImp and ConOut. This file has to follow so that it still builds and matches them.

I will keep the structure as it is. The method that lists the 1-bit types becomes a single AddDesignerType call for DPT1, with DPT1.ToString() as its label. The v08-gated method adds DPT5 in place of the 8-bit percent member. The comparison stays >= against Version8, so the boundary does not move. The downgrade hook keeps its shape: DPT5 falls back to DPT1, then the list is cleared and rebuilt. I will match the KNX in port line for line so that the two directions of the KNX port cannot drift apart. Keeping the old subtype names as aliases is not an option, because DataPointTypes no longer carries them.

The catch is the stored configuration. ConfigType is a byte, and the designer list is keyed by the byte cast of each enum member. If the old 1-bit subtypes had distinct byte values, a saved project could hold a ConfigType that matches no entry in the new single-item list. I still need to check what value DPT1 has, and whether the old subtype values are mapped to it when a project loads. If they are not, those ports will probably show no selected type, or keep a value the designer cannot offer. That migration probably belongs in the model or the serializer, not in this view model.

Besides the KNX in port, any other code that still names the removed DataPointTypes members or SerializeVersion.v08 has to be updated. That includes serializers, converters and resource lookups keyed by the old ToString() labels. The designer label now comes from DPT1.ToString(), so any localization keyed on the old subtype names would also need a look.

Tests should check several cases. Below Version8 the out port offers exactly one type, DPT1. At Version8 and above it offers DPT1 and DPT5. Refreshing a DPT5 port down to a pre-v08 schema sets its ConfigType to DPT1 and leaves only the DPT1 entry. A port already on DPT1 is left unchanged by that refresh. The same checks should run against the in port.